The score multiplier field on the game logic is called MultiPlayer, which reads like multiplayer mode and is easily mistaken for it. The matchmaker's opponent score field is called Target123, which says nothing about what it holds. Both should carry names that say what they are, so that tests and networking code are clear to read. Behaviour should not change.

In StartScript, MultiPlayer holds the current points multiplier. It is reset to 1 or restored from the saved TargetSafeMultiplier value, incremented once MultiplierCounter goes above 5, shown as "x" plus its value, and used in the points formula. In Matchmaker, Target123 carries the opponent's score: it is copied from MultiplayerController, zeroed on reset, and passed to MultiPlayer_Opponent.UpdateScore. The names hide what these fields mean, and the class MultiPlayer_Start makes the clash with multiplayer worse. I'll rename them to Multiplier and Score. I'll keep the MultiPlayerText and MultiPlayerProgress UI fields as they are for now, to keep this small.

These are public serialized fields, so renaming them could drop values that scenes or prefabs have set in the inspector. That needs checking. Every reference has to move together: MultiPlayer_Start, the byte packing in Matchmaker, MultiplayerController.Instance.Target123 (probably also needs renaming), the UpdateScore parameter, and the match tests. The tests should keep asserting that the multiplier reaches 2 after six hits with the "x2" text, and that setting it to 3 still produces the expected banner.